Several of the game's scripts are never placed in a scene the host actually builds. They include the menu ornaments, logo scaling, the Facebook friends pictures, the roadside clones, the road colour change, the moon's arc, enemy face animators, collectible effects and the whole blocks mode. They only run inside throwaway setups that individual tests register for build index 2.

The scenes should hold these objects the way real scene files would, and blocks mode should exist as its own loadable scene. That way, playing the game and running its tests both exercise the real setup. The host should also be able to start in any scene, not only the menu.

Today the scene builders lay out two scenes. The menu is index 0 and the run is index 1, and each wires up only the objects those scenes' main scripts need. Index 2 is left free, and tests fill it ad hoc. One test registers a scene that has a "Tree" with sideofRoadClone, an "Ornament" button, a face with imageSetter, a road with ColorChanging, a moon with CurveMovement and so on. Another builds a blocks-mode cube with smallcubeCollision and a single "Lane". A third adds only a Facebook object. Those layouts are invented per test, so nothing guarantees the shipped scenes contain any of it. The host cannot reach blocks mode at all, because it registers only two builders and always loads 0.

My plan is to put each script where it belongs. The menu gets two ornaments, each with TweenAlpha and MenuOrnamentsOrder, a Logo with ScaleChangerByScreen, and a Facebook object with PictureFromFacebook. The run gets a RoadSide with sideofRoadClone between a LaneStart and a LaneEnd placed 50 ahead. It also gets a Road whose ColorChanging holds two materials, and a Moon that moves between two positions with MovementSpeedScale 15. Every enemy body gains an Animator plus an imageSetter with two face controllers. The orbs get DisableCollectibleEffects. Blocks mode becomes its own builder at index 2, containing the scripts that neither game scene uses.

Many of these objects are empty transforms at a local position: borders, lane ends, moon endpoints, the viewport corner. The run builder already spells that out in two statements per object. Repeating that pattern a dozen more times would bury the layout, so I'm adding a small Marker helper on top of Obj that sets localPosition. I'm also rewriting the existing border and Chaser setup through it. I considered folding blocks mode into the run scene instead, but CubeController and chaserControl would then exist twice with different wiring. A separate scene keeps the two modes from interfering.

The blocks scene needs care in a few places. CubeController plays touch sounds, so the scene needs a SoundManager. Its mainCam must be the real camera, which also carries CameraPan. The old test aliased pink, purple and both borders to one object. I'm giving them distinct markers at ±1.05 and ±3.5, matching the run scene. The continue and restart GUITextures start disabled, as before. The test's lone "Lane" used only the left alignment. I'd rather create one lane per value of HittoEnemyScript.ColliderAlign, named from the enum, so every direction is present; a lane is then found as "leftLane". The UI camera's UIViewport gets TopLeft at the origin and BottomRight at (2.8125, -5, 0).

Outside this file, the host has to register Scenes.Blocks at index 2 and take an optional scene index argument. It also needs commands to hold and release keys, move the mouse and send OnTriggerStay, so blocks mode and camera drag can be played by hand. Its header comment should say three scenes, like this file's. The tests must drop their private registrations and load the real scenes: 0 for ornaments and Facebook, 1 for the dressing, 2 for blocks mode. Names shift accordingly, to Ornament1, RoadSide clones and Waypoint1's face. The score loop should read smallcubeCollision.limit instead of setting it to 2.

The tests should pin down the following. Ornament1's fade starts from 0.1 with its delay and duration in range. After one frame at 30 fps, RoadSide clones sit at 0, 14, 28 and 42. The moon reaches the midpoint of its arc. An enemy face's controller is one of its FaceAnimators. The road's first material changes echo over time. In blocks mode, hitting score blocks up to the limit pulls the chaser back. A left-lane trigger stay starts a camera tween only for a touch on the matching side.